The image-based number widget (ImgStrView) has no tests. It draws a number from a digit prefab, rolls to a new value of the same length over about a second of the engine clock, and shows a value of a different length at once. Because it runs on the engine clock and the frame loop, a regression in the rolling or in rebuilding the digits could go unnoticed. A test should fix this behaviour through the existing frame-stepping player.

ImgStrView takes a unitPrefab whose children are named "0" to "9". From its comments it lays digits out under a "Num" child, one slot per position, named by index. The visible digit in each slot is the active child. SetValue takes an optional second argument, which I read as "animate". With it false the value should appear immediately. With the default, a same-length value should roll over roughly a second of engine time, and a different-length value should be rebuilt right away. The view also exposes the current value as a string through value.

For the test I build the prefab in code: a RectTransform with ten children named by digit. I attach the view under the Player root so that its updates run when I step frames. Reading what is displayed means walking Num's children by index and joining the names of the active digit children. This reads what is actually on screen rather than trusting value alone. I assert on both, because value could be set before the roll ends.

The checks I want are these. A non-animated 305 reads "305" at once. After moving to 318, three frames in, it must not yet read "318", which proves it rolls and does not snap. Forty more frames comfortably cover the second, after which both the display and value are "318". Then 1024, which is a different length, must read "1024" after one frame. Old slots are probably destroyed only at the end of the frame, so I step one frame before reading. Otherwise the stale digits would still sit under Num and corrupt the walk by index.